The desktop service-registration entry point, and a few other widely used members, carry names that say nothing about what they do. This makes start-up code hard to read and review. They should get descriptive names, and every call site should keep working.

This file's start-up method hands the container, client dependencies and core options to DesktopServiceRegistrar through a method whose name is unreadable. Then it registers the Skia typeface manager, the Mac native image loader and the Skia graphics manager as singletons. The registrar's doc comment says the method registers the desktop services once, before anything resolves from the container, so RegisterServices is an accurate name. The same effort also gives other members clearer names elsewhere, such as Platform and MainWindow.

The signature stays the same, so this is only a rename. Every caller has to use the new name, or the build breaks. This file has one call site, and other platform start-up files probably call it too and still need a look. Nothing reaches this method by reflection as far as I know, though that is worth checking. A test should confirm the project compiles and that the container still resolves the Skia services after start-up.